The balloon outline with the pointing arrow draws wrongly in several cases. If the peek sits beyond a corner, or over a rounded corner, the arrow base is placed off the straight part of the side, or even outside the rectangle, and the shape breaks. When the arrow base lies inside one side segment, the outline skips that segment's end point and cuts across the corner. Building the shape a second time also piles up stale outline points from the earlier build. Every rebuild should give one clean, closed balloon, wherever the peek sits.

CalcSegmentPoints fills the segments list with the outline points of the rounded rectangle: the start and end of each straight side, set in by RectangleRadius from the corners. It only ever calls Add. When the geometry is recalculated after a size or peek change, the new points are appended to the old ones, and Convert then walks a list holding two outlines. Clearing the list at the top of CalcSegmentPoints fixes that, because the method rebuilds every point it needs. CreateBaloon has the same kind of leftover state: IsEmpty is probably flipped by the first added point, so it must be set back to true before the new figure is built. Otherwise a second build probably treats the fresh PathFigure as already started. I still want to check how AddSegment reads IsEmpty.

In CreateBaloon, the first base point, arrowSg1, takes the peek's raw x (or y, on the left and right sides), and arrowSg2 sits arrowSlide along the side from it. If the peek lies past the rectangle's horizontal extent, or within RectangleRadius of a corner, the base lands on the rounded corner or outside the shape entirely. Convert looks for an outline point covered by the base, or a segment that holds the whole base. A base outside the straight part matches neither in a sensible way, so the arrow gets spliced in at the wrong place or not at all.

My fix is to clamp that coordinate to the range from UpperLeft plus RectangleRadius up to BottomRight minus RectangleRadius, on the axis that runs along the side. arrowSg2 is then measured from the clamped arrowSg1 rather than from Peek, so the base length stays arrowSlide. The peek itself stays where it is, so the tip still points at the target, and only the base slides along the side. I could instead move the peek or reject odd positions in GetPositionToBalloonRect, but that changes where the balloon points, which is the one thing the caller controls. I apply the same clamp in all four side branches. The direction toward the middle of the side already makes arrowSg2 move away from the nearer corner. One edge case needs a look: if a side is shorter than twice the radius plus arrowSlide, arrowSg2 can still run onto the far corner.

The second bug is in Convert. When a segment holds the whole base, the three arrow points replace that segment's point, and the segment's own end point is lost. The outline then jumps from the arrow straight to the next corner arc. After inserting the arrow, I add segments[i] back whenever CoveredByArrow reports that the point is not under the base. If the point is covered, it is still dropped, as before. The doc comment on Convert needs updating to say the end point follows the arrow points.

I also reword the LTop comment so it talks about the base's first point rather than the point at the peek's x. Once clamped, arrowSg1 no longer always shares the peek's x, so the old wording would be wrong.

Tests should cover three things. Building the same balloon twice must give identical figures with the same segment count. A peek left of UpperLeft.X, or inside the corner radius, must put the base at UpperLeft.X + RectangleRadius on the top edge. And with a base fully inside a side, the side's end point must appear right after the third arrow point. All of these should be checked on each of the four sides.